The control tests can paint a control and host it on a shown form, but they have no way to drive its input. Mouse presses, moves and hovers can't be raised, and nothing short of a hand-written loop can wait for timer-driven behaviour. That leaves dragging, clicking and auto-hiding untested. I want the shared test helpers to raise a control's input events the way Windows Forms does, and to wait for a condition, so new tests can cover interaction.

Right now the helper class does two things. It paints a control into a bitmap, and it hosts the control on a shown borderless form, calling Application.DoEvents once after showing it. The scroll-bar hide test spins its own DateTime-and-Thread.Sleep loop inline, and no test can raise OnMouseDown, OnMouseMove or OnMouseEnter, because those are protected on Control. I'll add three helpers. Raise finds the protected handler by name through reflection, matching the parameter type against the runtime type of the args so the right overload is picked. Until pumps messages with a short sleep until a condition holds or three seconds pass, then returns the condition's final value. Left builds a left-button MouseEventArgs.

Reflection beats subclassing every control or sending real window messages. It goes through the control's own handlers, so subscribers fire exactly as they would in the app. I'll move the hide test into a scroll-bar test class that uses Until, and check that it still asserts the timing range. Tests should pin down thumb drag percentages, clamping at the track end, no reports after mouse-up, and which sender the menu-button container events come from.